The login-history CSV export fails whenever the Resume\Log folder under the application directory is missing, for example on a fresh install. Users should be able to export without creating that folder by hand, and the daily file should still be written.

Today the export builds a path under BaseDirectory plus "Resume\Log" with a per-day name (로그인기록_ plus the yyyyMMdd date, .csv). It opens that path with a FileStream in FileMode.Create, so a second export on the same day overwrites the file. Nothing makes the folder, though, and the existing comment says so: if Resume\Log does not exist, the FileStream constructor throws. The missing directory is not the only cause; a comment in the code notes an error when the spreadsheet has already been created. Same-day overwriting is intended and stays as it is.

I want to make the folder inside the try block, just before the stream opens. That way a failure to create it, such as a permissions problem, goes through the same handling as a failed write. The project already has Util.CreateDirectory, so I'll call it instead of calling Directory.CreateDirectory inline, which probably matches how other folders get made. I still need to check that it is a no-op when the folder already exists and that it creates Resume as well when that is missing. I'll update the comment too. A test should export with no Resume folder, then with only Resume present, then a second time the same day, and check that each run writes the dated file.